When the dialog runs in the model-only product mode (REXInterfaceType.OnlyModel), the section buttons on the chord and post profile controls still open the section-handling action. That action should not be available in model-only mode, so clicking these buttons there should do nothing.

Right now, after ChordUsrCtrlBar and PostUsrCtrlBar call SetLayout, the code always attaches Profile_SectionButtonClicked to the Click event of each sectionButton inside m_CtrlRobotElem.usrCtrlProfile. It never checks what kind of product is hosting the extension. In model-only mode the handler probably calls into section or Robot functionality that doesn't make sense there, so the buttons shouldn't react. The product type is available as base.ThisExtension.ThisApplication.Context2.Product.Type. I'll attach both handlers only when that type is not REXInterfaceType.OnlyModel.

Another option is to test the mode inside Profile_SectionButtonClicked itself. Skipping the subscription is simpler and keeps the handler unaware of the mode. Hiding or disabling the buttons might be nicer, but that belongs to the controls' layout, which I'd rather not touch here. A test should confirm that clicking either section button in OnlyModel leaves the profile unchanged, and that in any other product type the handler still runs for both the chord and the post.